Three problems in the reporting service need fixing. When a report has the same SLA in-time or breached count column more than once, the grouping select gets duplicate aliases and extra parameters instead of one entry per SLA. Creating a report group fails when no groups exist yet, when it should start the first group at index 0. Tracked-time totals for a date range leave out any interval that crosses the range's start or end. Those intervals should count for the part that falls inside the range. Today all three give wrong reports or a failed group creation.

In the having-list building, the SLA in-time and breached cases build `lineAdd` with the current `indexParam` embedded in the text, then check `listHaving.Contains(lineAdd)`. The comment claims a repeated column for the same SLA gives the same string, but `indexParam` is incremented after each add. So the second occurrence gets a different parameter number, the text differs, the check passes, and a second member with the same alias plus an extra parameter is added. The real identity of the entry is its alias, which ends with the SlaId. I check whether any existing entry ends with " AS SlaInTimeCount" + SlaId, or the breached equivalent. The leading " AS " and the prefix keep SLA 3 from matching an entry for SLA 13, because the character before the id differs. It also keeps in-time and breached entries apart. Because the skip happens before `indexParam++`, the parameter counter stays in step with the parameters actually used. I also correct the comment so it no longer claims something untrue.

`InsertReportGroup` calls `Max(mx => mx.Index)` on the repository query. On an empty table that throws instead of returning a value. Casting to `int?` makes the aggregate return null, and coalescing to -1 puts the first group at index 0. Groups that already exist keep the old result, max plus one.

For track time, the filter only keeps records with `FromUtc >= fromUtc` and `UntilUtc <= toUtc`. The loop below has branches for `FromUtc < fromUtc` and `UntilUtc > toUtc`, so it clearly expects partial overlaps, but those branches can never run. I switch the filter to a proper overlap test: `FromUtc < toUtc` and `UntilUtc > fromUtc`, keeping `FromUtc < UntilUtc`. The strict comparisons drop intervals that only touch a boundary, which add nothing anyway. Once spanning records get through, one that starts before the range and ends after it would fall into the first branch and count up to its own end. So that branch must clamp the end to `toUtc` too. I assume `fromUtc` and `toUtc` are set on this path, since `.Value` is already used there. That is probably right, but I still need to check how they are filled in.

Tests should cover these cases. A report with the same SLA column twice gives one having entry and one parameter, and two different SLAs still give two. The first group inserted into an empty table gets index 0. Records that cross only the start, only the end, both ends, or only touch a boundary each add the expected seconds.